Several local variable names in ArhOverlayBuilder say something other than what the variables hold, which makes the Switch 1 detection and path-prefix logic hard to follow. A flag that means "the source name mentions Unburger" is called sanitizedSource. The second header field, which is compared against the file size, is called headerSize. A flag that means "the entries don't share a single top-level folder" is called appleMulti. The pack id is called packIdRaw even though it has already been sanitized. Please rename these so each name matches its meaning. Behaviour must stay exactly the same.

The builder checks whether an incoming package is the Switch 1 Unburger release. It sets a boolean from sourceName.Contains("unburger") and combines it with a switch1/sw1 marker or the presence of bdat/jp/ entries. The boolean is called sanitizedSource, but nothing is sanitized. It only records that the name mentions Unburger. Someone reading the condition in front of the InvalidDataException could think the name had been cleaned. I'll call it isUnburgerSource, since that is what the flag actually says.

In the language-file heuristic, the code reads two little-endian uint32 values from the head. The first is treated as entryCount. The second is compared for equality against primaryLang.Item2.Size, which is the file's size, so that field holds a total size and not a header size. Naming it headerSize points readers at the wrong structure. I'll rename it to totalSize and leave the comparison alone: equality with the size, entryCount >= 10 and entryCount < 127.

SanitizePackId(sourceName) already returns the cleaned id, so the "Raw" suffix on packIdRaw contradicts its contents. It is used for both PackId and the argument to ModManager.FormatPackName. A plain packId is accurate, and both uses are inside the same initializer, so the rename is local.

The single-base detection loop sets appleMulti when an entry has no slash at position > 0, or when its first segment differs, case-insensitively, from the first inferredBase. I can't tell what "apple" was meant to mean. The flag really says the items do not share one root folder, so multipleRoots fits. Its two assignments and its single read in the prefixPath condition all change together. The RomfsTopDirs check and the trailing "/" stay the same.

All of these are locals inside methods, so callers and public signatures are unaffected. I'll still search the project for the old names in case a comment or log string mentions them. The conditions, thresholds and messages stay byte-identical, so existing tests should pass as they are. If any coverage is missing, I'd pin it down. An "unburger" name with bdat/jp/ entries should be rejected. A language file whose second uint32 equals its size and has an entry count in range should be rejected. A zip with one non-romfs parent folder should have that prefix stripped, while mixed roots should not.